In the idle-time confirmation view's code-behind, two local variables have names that mislead. When a break reason is picked, the copy of it is called breakOptionWithOutDescription, yet the code goes on to read that copy's Description and apply it as the preset work description. In the split-grid selection handler, a variable named dataGrid holds the selected activity log row, not the grid. Anyone reading this code is led to the wrong idea. The names should say what the variables hold, and the view should behave exactly as it does now.

When a break reason is chosen, the handler builds a new BreakReasonsModel from the list item. It copies Id, BreakReason, IsProductive and the other fields set in the initializer. It assigns that instance to SelectedBreakReason, sets IsOtherOptionSelected when the Id matches OthersBreakReasonId, and checks whether the copy's Description is empty. A non-empty description replaces WorkDescription and the text box. An empty one clears both. Finally the reason's name goes into SearchTextBox, which is shown over the hidden combo. Since Description is read from the copy, the initializer probably copies it too, and "WithOutDescription" is simply wrong. In the grid handler, SelectedItem is cast with `as` to ActivityLogAppEntity and passed to InitilaizeSplitTimings. Calling that entity "dataGrid" confuses it with IdleSplitsDataGrid.

The fix is renaming only. I will use breakOptionCopy, because the comment already says a new instance goes to the view model instead of the list item. I will use selectedLogEntity, which matches the parameter name logEntity in InitilaizeSplitTimings. I could pass the list item straight to the view model and drop the copy altogether, but the comment says the view model gets its own instance, so that behavior stays. I am also leaving the misspelled method name InitilaizeSplitTimings alone. It may have other callers, and fixing it is a separate step.

Both variables are locals, so the rename stays inside their methods. XAML bindings and other files are not affected. I still need to replace every use inside the break-reason block: the assignment, the Id check, both Description reads and the SearchTextBox text. A missed use would fail to compile, so none can slip through. The null path stays as it is. If the grid's new-item row or any other non-entity is selected, the cast still yields null and the same call is made.

No test should change its result. Existing or new tests should check several things. SelectedBreakReason should be a separate instance with the list item's Id and BreakReason. Choosing the Others reason should set IsOtherOptionSelected. A preset description should fill both the view model and the text box, and an empty one should clear them. SearchTextBox should show the reason's name. A non-entity grid selection should still pass null to InitilaizeSplitTimings.